The city event dispatcher in CityScript decides which event runs by comparing Current against bare integers from 1 to 41. Only the Japanese comments say what each number means. That makes the code hard to read and easy to break: a renumbered event or a typo in a literal would quietly send the player into the wrong shop, tutorial or story scene. The dispatcher should refer to events by their names from the project's existing city event identifiers. Every event, including the ranged and grouped ones, must behave exactly as it does now.

Right now the big if/else chain compares Current against literals. 1 is the status screen, 2 is Midia's outfit, 3 through 5 are the weapon, armor and horse shops, 6 is the school, 7 the castle, 8 the bar, 9 leaving town, 10 the minister, 11 the army, 12 the diplomat, and 13 to 16 the ultimate-skill shops. After those come the townsperson, the opening, a string of tutorial and story beats, and 41, the ending. Most branches run a progress-driven dialogue and then call @event.EndEvent(). The numbers mean nothing unless you read the comment next to them.

The project already has a CityEventID enumeration. Its member names (Status, Midia, Weapon, Armor, Horse, School, Castle, Bar, Out, Minister, Army, Diplomat, UltRep through UltHol, NPC, Opening, the Tutoreal members, Event1 to Event3, the Pre/Aft rank members, MyCastle, MyMinister, MyArmy, GiveTutoreal, SQTutoreal, Ending) line up with these comments. Current is compared as an int, and the file already casts RankType and QuestType to int, for example in (int)RankType.Mercenary == rank. So I will cast each enum member to int in the same style rather than change the type of Current. Retyping Current would probably spread into the event object and other callers, and this is meant to be a readability change with no change in behaviour.

Swapping the names in is only correct if every member's value equals the literal it replaces. Before touching anything I need to check the enum declaration and confirm that Status is 1, Ending is 41, and everything in between follows the order the comments give. The odd spelling "Tutoreal" is what the enum uses, so I keep it.

The ultimate-skill shops need care. The range check becomes UltRep to UltHol inclusive. That only works if the four shop members are contiguous and in the same order as the old 13 to 16. The skill index also depends on that order. num is computed as (Current − 13) * 2 + 1, and the comment maps the Republic to skills 1–2, the Kingdom to 3–4, the Empire to 5–6 and the Holy Empire to 7–8. So the offset has to be taken from UltRep, not left as 13. Otherwise a future renumbering would fix the range check but break the index.

The rank-up groups also need care. PreKnight, PreLord and PreKing share a branch, and the fame threshold inside it is chosen by which of the three is current: 100, 500, or 1000 as the fallback. That inner choice has to test the same enum members as the outer condition, so the two can't drift apart. The AftKnight, AftLord and AftKing congratulation branch is a simple three-way match. Nothing else in these branches changes: the dialogue strings, the PlayerPrefs keys and the flag checks (such as GetFlag(0) == 14 in the castle branch) stay literal, because they are data, not event IDs.

To test this, I would iterate over every CityEventID value, set it as Current, and check that it reaches the same branch as before. The most useful checks are that each ultimate shop produces num values of 1, 3, 5 and 7, that the three Pre* events produce 100, 500 and 1000, and that the opening and ending still load their scenes. A compile-time or startup check that the enum values still match the expected numbers would also catch accidental renumbering, since saved progress may store these IDs as raw integers.